The arrow camera test checks that the camera faces the arrow with a raw dot-product threshold, so a failure only shows a bare true/false. Other tests already measure angles in degrees with a helper that lives only in the prop tests. Angle checks should read in degrees and be shared by all tests.

The arrow test asserts that Vector3.Dot of camera.forward and the normalized direction to the arrow is above 0.999f. That is an angle limit in disguise, and when it fails the message says nothing about how far off the camera points. PropTests already has a private static Angle helper that returns degrees via Acos of a clamped dot product. ArrowTests cannot call it because it is private to that class. So I'm moving it onto the GameTest base as a protected static method and deleting the copy in PropTests. The arrow check becomes Assert.Equal(0f, Angle(...), 1), which states the intent and prints the actual angle on failure. This also passes the raw direction vector, since the helper normalizes it.

In the new base version I normalize both inputs and work out the dot product by hand, then clamp with Math.Clamp. The clamp keeps Acos from returning NaN when rounding nudges the dot just past ±1, which happens for nearly parallel vectors, the exact case this test hits. One edge case remains: a zero vector normalizes to zero and gives 90°. The base file probably needs a using System for Math, which I should check.